In SpinnerMoveBonus.GetMoveBonus, the value being built up and returned sits in a local called `num`, which says nothing about what it holds. Give it a name that says it is the move bonus, so the method is easier to read and maintain. Behaviour must stay exactly as it is.

GetMoveBonus starts a local at 0 and fills it in depending on state. While isResting and rodMoveAccumulation is under 0.2, it either ramps with TimeSinceMove * 1.2 clamped to 0–4 (when TimeSinceMove < 5 and restTimer > 0) or decays as 4 / TimeSinceMove (when TimeSinceMove > 6). In another branch it is set to TimeSinceMove clamped to 0–1. The result is then returned. The variable name `num` hides that this value is the bonus itself. Renaming it to `bonus` makes each assignment read as "the bonus becomes …".

This is a pure rename inside one method. Every assignment and the return change together, and no arithmetic, clamp bound or condition is touched. The local is method-scoped, so nothing else in the class or project needs updating. A test, if one is wanted, should pin GetMoveBonus outputs for the ramp, decay and clamp cases so the values before and after are identical.